Bolts that are given a removal stage are not handled correctly when the model is written for analysis. The bolt filter only leaves a bolt out in the exact stage where it is removed, so a bolt comes back in every stage after that. Computing also seems to fail when a stage follows an excavation. What I want is for a removed bolt to have all of its elements deleted in its removal stage and to appear in no later stage. Joints installed after the first stage should appear only from their own stage. Material changes should work across three or more stages.

Bolts are selected per stage by a filter on the parent `PropertyApplicatorNode`'s `Duration`. It requires that the installation stage is not after `s` and is at most `s`, which is the same test written twice. It also requires that `RemovalStage != s`. That last test only leaves the bolt out of the one stage equal to its removal stage. Every stage after the removal stage passes the filter again, so a removed bolt would reappear. I am changing it to `RemovalStage >= s`, so that stages after the removal stage drop the bolt for good. The removal stage itself now passes the filter. That is probably what lets the writer see the bolt there and emit its "delete elements:" line instead of silently skipping it. The bolt default of `Stage.AFTER_LAST` still passes the filter in every real stage.

The material-change pass also needs a fix. It walks geometries whose applied material differs from the previous stage. It does a hard `(MaterialData)` cast on `AppliedProperties[p.previous(s)]`. The next lines in the same loop already use `as MaterialData` for `m_curr` and `m_prev`. With a third stage after an excavation, the previous stage's applied property is probably not a `MaterialData`, and the hard cast would throw. Switching to `as` matches the code that follows, and a non-material entry then compares as null. I should still check that a null `m_prev` is handled further down the loop.

For tests, the bolt helper needs an optional removal stage, defaulting to `Stage.AFTER_LAST` through `remove ?? Stage.AFTER_LAST`, so the existing callers keep their behaviour. The bolt test grows to four stages. It installs the bolt in `Stages[1]` and removes it in `Stages[2]`. The test then pins down four things. The element numbers written under "shear bolts:" at stage index 1 must equal, as sorted sets, the numbers in the single "delete elements:" line at index 2, parsed after its first three characters. There must be no shear bolts at index 2 or 3, and no deletion at index 3. Comparing the sorted element lists, rather than counts, catches both partial deletions and deletions of the wrong elements. Stage 4 being empty catches the reappearance bug directly.

The joint helper gets an optional installation index, defaulting to 0, so the other joint tests stay unchanged. The horizontal joint test moves to two stages with the joint in the second. Stage 0 must then have empty "add nodes:" and "add elements:" blocks. The doubled inner nodes, the slave lines and the JOINT_CSF_3D_T6_D_E elements must all appear at index 1. This shows that joint output follows its installation stage instead of always landing in the first block.

The tunnel test moves to three stages. Its check already asserts that stage 1 has no material change and that stage 2 carries exactly the excavation line. It now also asserts that stage 3 has an empty "change element material:" block. That exercises the path that used to hit the hard cast. It also checks that an excavation does not repeat in later stages.

One edge case remains for the bolt filter. Its comparisons rely on stage ordering operators, so I should confirm they order correctly against `Stage.AFTER_LAST`. If a bolt is installed and removed in the same stage, it now passes the filter there. I should check that the writer then behaves sensibly and does not delete elements it never wrote.